When a cell is edited in the editor grid, it should end up showing the value the compositor actually holds, not the value the user typed. This matters when the compositor rejects, clamps or normalises input, or returns null. It should work both for the "Set All" row and for individual element rows.

The handler reads e.ProposedValue, e.Row and e.Column, so it is probably a DataTable column-changing handler. It pushes the proposed value into the compositor and reads the value back with GetFieldValue. It then writes that value straight into the row being edited: table.Rows[0][e.Column] in the "Set All" branch, and e.Row[e.Column] in the per-element branch. The write happens while the change is still pending. It probably re-enters the same event, and when the handler returns the framework commits e.ProposedValue anyway. So the read-back value is lost and the grid shows what the user typed.

The fix is to assign the read-back value, or DBNull.Value when it is null, to e.ProposedValue, so the framework commits it itself. I assume table.Rows[0] is the "Set All" row being edited in that branch. The other direct writes stay as they are: the loop over table.Rows and the "Set All" refresh in the element branch. Those target other rows, though whether they re-enter the handler still needs a look. A test should use a compositor that alters input and check that both kinds of row show the altered value, with null showing as DBNull.